The menu controller has noisy casts that make simple checks hard to read. The tutorial launcher does `(bool)loaderObj` before showing the loader, and the shop shortcut buttons route `shop` through `(object)` before casting to `DWShopPane`. Behaviour should stay exactly the same, just written in plain idiomatic C#.

In `PlayTutorial`, the check `(bool)loaderObj` goes through Unity's implicit bool conversion on `UnityEngine.Object`. Writing `if (loaderObj)` uses that same conversion, so the destroyed-object case still counts as false. `AddSkullClick`, `AddBulletClick` and `AddCoinsClick` all box `shop` to `object` and then use `as DWShopPane`. Casting `shop` straight to `DWShopPane` gives the same reference-or-null result, as long as `shop`'s declared type is a class that `DWShopPane` derives from, which seems likely given how `SwitchPane` is used. I'll confirm it compiles. I'm not switching to a `?.` or `is` pattern, because null-conditional operators skip Unity's overloaded equality.

This is cosmetic only. `SetTab(4)`, `SetTab(2)` and `SetTab(4)` keep their current values, even though skulls and coins both open tab 4. Nothing else needs to change. A quick check should still cover that each shortcut opens the expected shop tab, and that the tutorial loader appears when assigned and is skipped when it is missing.